The Player's default FallHeight and DeadHeight are positive (8 and 30), though falling means dropping below the arena, so the example scene has to override them. The defaults should be sensible on their own, and the example and its wave test should use them.

Right now Player declares FallHeight = 8 and DeadHeight = 30, and the example setup patches these to -1 and -10 after adding the component. Those positive numbers probably only make sense if the height check is read as a positive distance, which doesn't match the comments asking "at which height". I'll make the defaults negative, -8 and -30, and drop the overrides in the example so it relies on the defaults. I'm not just keeping -1 and -10 as the new defaults because a little more margin below the floor seems better before shrinking starts. It still needs a look whether anything else sets or reads these fields.

The example now uses thresholds well below the old -1 and -10, so a pushed-off player falls much further before it shrinks and before it is destroyed. The wave test's frame counts are too short for that. In the first step it must still be mid-fall, with localScale.x between 0.01 and 0.99. In the second it must be gone. I'll lengthen those runs to 360, 300 and 400 frames. The test should keep pinning the shrink-while-falling state, the score of 4, the camera following Player2 at x = 3, and the old wave's NavMeshAgents being cleared.